When a sale order is paid through the quick payment panel, the saved payment record stores the amount paid as the member's points, not the points the member had before this payment. That corrupts the point history. The panel's arithmetic for the prefilled account deduction, remaining balance, points earned, change and new point total should also match the main checkout panel exactly, so one sale never gives different figures in the two places. An empty or odd value in the account deduction box should be read the same way as the cash box.

In the change handler the panel reads the account deduction with Convert.ToDouble on tAccountMinus.Text, while the cash box goes through DataManager.GetRound. The handler then computes the balance, the paid total, the points for this order (the smaller of paid and owed) and the change (paid minus owed), each inline. CalulateNewPoints adds _pointsAmount and _actPoints and rounds. The fill method that prefills the deduction clamps _colMoney to the account money by hand. When the payment record is built, PointsAmount comes from labPayAmount.Text, which is the paid total. ActPoints already comes from tActPoints. PointsAmount should be the member's prior points, and those are shown in labPointsAmount.

So the saving bug is a simple wrong-label read. I'm switching PointsAmount to labPointsAmount.Text and leaving the other fields alone. PayMoneyAmount keeps its inline rule: the smaller of the paid total and _colMoney.

The arithmetic is the same set of rules the checkout panel uses, and I don't want two copies that can drift apart. I'm moving them into a small static class, PayMoneyCalculate, with AccountMinus, Balance, ActPoints, GiveChange and NewPoints, and calling it from both panels. I could keep the inline code and copy it into the other panel, but the rules would then exist twice. A shared base control would also work, but the two panels lay out their payment inputs differently, so plain functions over doubles are the lighter fit and can be tested without any UI. Each helper keeps today's behaviour. Balance, GiveChange and NewPoints round through DataManager.GetRound as the inline code did. ActPoints uses the same strict less-than comparison, so paying exactly the owed amount still yields _colMoney. AccountMinus is Math.Min, which equals the old clamp.

Edge cases. Reading tAccountMinus through DataManager.GetRound makes it behave like tPayCash. That probably means a blank box no longer throws and the value is rounded the same way, but I should confirm what GetRound(string) does with empty input. Change stays negative when the customer underpays, as the comment says. If the balance is below the owed amount, the prefill takes the whole balance and cash covers the rest. The handler does not clamp a typed deduction to the balance, so Balance can come out negative, and I'm not changing that here.

Tests should cover the helper functions directly. AccountMinus should return the owed amount when the balance is sufficient and the balance when it isn't (100 and 30 gives 30). ActPoints should cap at the owed amount when overpaid and return the paid amount when underpaid. GiveChange should go negative on underpayment, and Balance and NewPoints should round. At the panel level, a saved payment should carry the member's prior points in PointsAmount and the earned points in ActPoints. The checkout panel and any other callers of this math still need a look to confirm they go through the same helpers.